When the browser refuses to save the session to web storage (for example because its storage quota is full), signing in fails: the user never reaches the Dashboard and the loading overlay stays up. Sign-in should still succeed for the current visit. Only keeping the session across later visits should be lost.

On the login page, once Kore.IsAuthed is true, the code awaits JSRuntime.InvokeVoidAsync("SetWebStore", "ut", Kore.GetSessionEJSON()). Only after that does it clear Kore.IsLoading and navigate to /Dashboard. If the browser throws, a JSException escapes before either step, so the overlay stays on and no navigation happens. The same risk exists in OnAfterRender, where AuthKore reads browser storage on every render, and in the other page's OnAfterRender. I'll wrap those interop calls in try/catch for JSException and log the error with Kore.LogErr. Execution then continues, and the session simply lasts for this visit. I'd rather catch at the call sites than make SetWebStore swallow errors on the JS side. A .NET-side catch also covers interop failures, and it keeps the failure visible in the log.

The test should make the JSInterop setup for "SetWebStore" throw a JSException with a quota message. It should then log in with the admin id and NIC, and assert that the Uri eventually ends with "/Dashboard" and that Kore.IsLoading is false. The new test needs Microsoft.JSInterop imported for JSException.